The table edit tool has no way to be constructed for its different uses. These are a plain table edit, starting a new table, and building a table for an existing data source such as a bill of materials, hole table or manufacturing curve table. Those entry points are needed so commands can launch the tool for each case.

The tool carries fields such as creatingNewBillOfMaterials, creatingNewHoleTable and creatingNewMfgCurveTable, plus state like markedForAbort and the menu strip handle. It lacks constructors that wire it to a window and an interaction handler. The handler side is getting matching constructors: one taking a createNewTable flag, and one taking a data source and a BOMTableTemplate. The second one derives the chart type for hole tables and manufacturing curve tables. So the tool needs constructors that pass the window and a fitting TableEditInteractionHandler to the base.

I'll chain the window-only constructor to the boolean one with false, so there is a single path for plain editing. For the data-source form, the "creating new" flags depend on the runtime type of dataSource. Each one is set only when creatingNew is true and the source implements the matching interface. A null or unrelated data source leaves all three false. A test should pin down that only the matching flag is set, and that none are set when creatingNew is false. The callers and any other tools built the same way still need a look.